Several local variables in the monster behaviour script have names that say the wrong thing. A cell the creature heard a noise from is called a "hearer". The player's position is called "toPlayer", as if it were a direction. A point named "head" actually holds Middle. Collider loop variables are called "handle", and a wall-overlap vector is called "another". Anyone reading the hearing, wall-crawl, flight, splat and seize code has to work out what each value really is. I want names that match what the values hold, with no change in behaviour.

The monster script mostly works, but its local names get in the way of reading it. In the hearing branch, the cell computed by MazeSpace.CellAt from the remembered noise position is stored in "hearer". That cell is where the noise came from, not who heard it. The code then compares it with "here" to clear heard, or passes it to MazeSpace.NextStep with the 220 limit. The name makes the monster look like the target. I'll call it noiseCell.

In the wall-crawl code, "toPlayer" holds target.Position, an absolute point. It is then used in Flat(toPlayer - wallPoint), in the dot products against sideways and outward, and passed to StartLeap. A name starting with "to" suggests an offset that already points at the player, so "toPlayer - center" reads like an offset minus a point. I'll rename it to playerAt, which keeps every expression the same and makes the subtractions read correctly. In the flight step, "head" is assigned Middle and passed to FlightHit as the origin of the sweep. Calling it head suggests the sweep starts at the top of the creature. I'll name it middle to match the property.

The foreach loops that turn the colliders on and off use "handle" as the loop variable in five places: the splat, both branches of the seized toggle, the revive path and the reset path. Each one is just a collider, so I'll name it collider everywhere so the loops read the same. Component has an inherited member called collider, and a local with that name hides it inside the loop. C# allows that, but I want to confirm the build raises no new warning. The other choice, "c", is too terse given how often this pattern repeats.

In the reel handling, "another" holds the flat difference between the position and the position MazeSpace.Clamp gives with stats.radius + 0.1f. That vector is how far the body has pushed past the wall. It feeds the sqrMagnitude check, the dot product with velocity, and the direction for Smack. I'll call it over, since it measures overshoot and its negated normal is the wall's push-back direction.

This belongs with similar cleanups elsewhere. In Ragdoll, "third" and "bone2" describe a run's end point and the tip bone. In NightDeath, a local "warnSeconds" has the same name as the threshold it is compared against. In MazeFauna, "phase", "drop" and "sway" feed parameters that mean heading, anchor position and hang length. I'll keep each rename local and the same within each method. I won't touch any field, parameter or public member, so no callers or serialized data are affected. The main risk is missing one use and leaving a compile error, or capturing a different variable that already has the new name in that scope. I'll check that no noiseCell, playerAt, middle or over already exists in those methods. The out variables "closer", "point" and "normal" stay as they are.

Since behaviour must not change, no new test is needed. The existing build and play tests should pass unchanged. A careful review should confirm that every rename is one-to-one within its scope, and that the compiled logic is the same: the same comparisons, the same 220 search limit, the same 9f and 1e-8f thresholds, and the same arguments to StartLeap, FlightHit and Smack.